When the server level is not positive and chapter 0 of the tutorial has already been opened, the tutorial progress logic leaves goalsCount at 0 and does not set availableTutBigChapter. Chapter 0's goals should count whether or not it was opened before, so returning players see the correct goal total.

In the branch for a server level of 0 or below, the loop only acts on index 0. Its condition requires three things: i == 0, serverLevel >= tutLevelList[0], and tutorialProgress[0] == -1. Because opening the chapter and counting its goals are tied to that -1 check, they happen only together. On the first run the chapter is opened and counted. On every later run tutorialProgress[0] is already 0 or higher, so goalsCount stays 0 and availableTutBigChapter is not assigned here.

I'll separate the two concerns. The level check alone will decide counting: add totalList[0] and set availableTutBigChapter. Inside that, a nested check for -1 will promote the chapter to 0 and set saveProgress, so a save is still requested only on a real change. The same fault exists in the other minigames (memorycard, colorshape, darumaotoshi, ice, dropcard, correctcolor, and probably more), so I'll fix each the same way and update the comments. A test should run the logic twice with serverLevel ≤ 0. It should check that goalsCount equals totalList[0] both times, and that saveProgress is true only on the first run.